The PN planner treats a PN that is not used anywhere else in the network as interfering. Its reuse distance is 0, and 0 falls inside the interference radius. So the plan never recommends a free PN. It recommends whichever PN is reused farthest away, for example PN40 at 20.48 km for S1, and the current-PN interference flag can be wrong for the same reason. A PN with no reuse is the best choice there is. The planner should treat it as free of interference and recommend the first such PN in candidate order.

The interference check `IsInterference(distance, radius)` receives the reuse distance of a PN. For a PN that no other sector in the network uses, that distance is 0. In `CurrIsInterferce` and in the candidate loop, 0 sits inside the interference range of any radius, so these PNs get the remark "存在同PN干扰" and isOK 0. The advice step then looks only at rows whose isOK is "-1" and keeps the one with the largest `reuseDistance`. A free PN is therefore either excluded or can never beat a real reuse distance. The existing tests encode this: with a 1000 m radius the advice is PN40 at 20.48 km, and with a 100 m radius the comment says outright that unused PNs all count as interference.

Distance 0 here does not mean "co-located". It is a sentinel for "no reuse found". I will add a `> 0` guard before calling `IsInterference` in both places, the current-PN flag and the candidate marking. I considered changing `IsInterference` itself. I would rather not, because other callers may use it with a real distance, and the sentinel meaning belongs to these call sites. In the advice loop, a candidate with isOK "-1" and distance 0 should win immediately. I return its index at that point, so the first free PN in table order is chosen, and the farthest-distance comparison only runs if no free PN comes before the winner.

One edge case worries me. If a genuine reuse really sat at 0.0 km, meaning two sectors at identical coordinates, it would now be treated as non-interfering. I accept that risk because the distance field is how "not reused" is represented. Same-site conflicts also appear to be caught separately: the indisposed list already has remarks like "存在同站同PN". Candidates already rejected for other reasons (reserved, oneway/twoway, neighbour same PN, site spacing) keep those remarks, and that list stays the same.

The tests need updating. For S1 at a 1000 m radius, the current PN stays PN12, reused 2.05 km away and flagged as interfering. The advice becomes PN32 with distance 0.0. The same-border table for the advised PN becomes empty, because nothing else uses PN32. For the new sector east of S6, the advice becomes PN20 at 0.0 instead of PN40. With the 100 m radius, the interference flag stays 0. The free PNs should now appear with isOK -1 and no remark instead of an interference remark. The candidate-table assertion should therefore filter those rows out and expect "32:1:" as the one chosen row, instead of filtering on the interference remark and expecting PN40.

The tests should pin down three things. A PN with no reuse never sets the current or candidate interference flag. The first such PN in candidate order is the one recommended. A free PN wins over a PN reused far away.